When a day book is imported from a file whose dates are written day-first (dd/MM/yyyy), the reference date in column 5 comes out wrong, because day and month are swapped. Day-first files should store the correct RefDT; month-first files should keep working as they do now.

Today, whenever column 5 of the sheet has a value, the code builds the quoted date from characters 4–5 as the day and characters 1–2 (passed through ChkMonth) as the month. In other words, it always reads the value as MM/DD/YYYY. The import already tracks the detected date order in strDtFrom. So for a "DMY" file, a RefDT such as 18/04/2023 is read with month "18", which gives a wrong or invalid date. The variable holding this value is named CashBank, which is unclear for a date. I leave the name alone.

I would rather branch on strDtFrom than guess the order from the digits, because the order is already known and guessing fails for days of 12 or less. The DMY branch takes characters 1–2 as the day and 4–5 as the month. Every other value of strDtFrom keeps the existing month-first path. Empty cells still become NULL. Both branches still assume two-digit day and month parts at fixed positions. A test should import a DMY day book whose RefDT is 18/04/2023 and check that the stored value is 18 April 2023.